When an installer validation rule hits an exception, the failure is silently lost. This affects the checks for file count, version, directory access, MSSQL connection and Oracle connection. The caller sees no failed result and may go ahead with a broken install. Any exception in these rules should show up as a failed validation result carrying the exception message.

In each of these validator methods (HasCorrectFilesCount, HasCorrectVersion, HasDirectoryAccess, HasMSSQLConnection, HasOracleSQLConnection), the catch block builds a result object. It fills in the exception's Message and sets NameOfRules via nameof. Then it just returns this, so the object is built and dropped. Whatever reads _hrapiValidationRules.Results afterwards never learns the rule threw. Because the chain keeps returning this, later rules still run and the overall outcome can look clean.

The fix is to add the result to _hrapiValidationRules.Results before returning, in every one of these catch blocks. That matches how the non-exception paths probably already report their outcome. I'll keep the fluent return as it is, so one failing rule doesn't stop the rest of the chain. I also won't rethrow, because the collected-results model is what the caller consumes. Other catch blocks in the file should get a look for the same missing add.

A test should force each rule to throw, for example with a bad connection string or an inaccessible directory. It should then assert that Results holds an entry with the matching NameOfRules and the exception message.